The database version enum has too many spellings in use. One file compares against DatabaseVersion.Ora10, Ora11 and Ora10R2. Another uses Oracle11g and Oracle9iR2. The EF bridges use Oracle110, Oracle120, OracleDatabase102 and so on, and the task code still uses DBVer.DB100 and DBVer.DB11. Callers and tests cannot reliably name a version, and the EF bridges do not agree with the rest of the library. Everything, including the public surface that EF tests call, should use one naming scheme based on release names: Ora8i, Ora9iR1, Ora9iR2, Ora10g, Ora10gR2, Ora11g and Ora12c.

In this file the PL/SQL compiler-flag builder reads conn.DBVersion into dbVer and gates each feature on a version comparison. The compile-as setting and the optimization level apply from Ora10 on. The scope value is wrapped in quotes from Ora11 on. Conditional compilation flags are emitted verbatim from Ora10R2 on. Debug has two routes: from Ora11, when conn.UseOptimizationLevelForDebug is set, it goes through the optimization level, and otherwise it goes through the plsql_debug array from Ora10. Optimization level Three drops to Two below Ora11. The version logic is fine. The problem is only the names, which differ from the Ora10g/Ora10gR2/Ora11g names the other modules are moving to.

I'm renaming in place with the exact same operators. Ora10 becomes Ora10g, Ora11 becomes Ora11g and Ora10R2 becomes Ora10gR2. Every >= and < stays as it is. I'll keep the ordering between the debug block and the OptimizationLevel block unchanged, because the debug block may change compilerFlags.OptimizationLevel and the later clamp depends on that. I'm not adding obsolete aliases for the old names. Keeping several spellings alive is exactly what caused this mess. That means every remaining reference in the project, including the SQL list factory, the two EF bridges, the task module still using DBVer, and any using Oracle.Management.Omo.DbProvider import, has to move over at the same time. The enum declaration itself needs a look too. It has to expose the new members, and their relative order must still give the right results for >= (for example Ora10g < Ora10gR2 < Ora11g < Ora12c).

For tests, the EF theory should check that manifest tokens such as "9.2", "10.1", "10.2", "11.2" and "12.1" map to Ora9iR2, Ora10g, Ora10gR2, Ora11g and Ora12c, for both the managed and unmanaged providers. A test here should confirm that optimization level Three is still clamped to Two on a 10gR2 connection. It should also confirm that conditional flags appear on 10gR2 but not on 10g.